With a goal wave set, the game declares victory one wave too early. A goal of 2 should mean the player clears two full waves, with a build phase before each, before "GAME WIN!" appears once. The win test only covers a goal of 1, where the early finish cannot show. It needs to cover a real multi-wave run. The music zoom test also needs to stay reliable.

The wave loop in GameManager computes IsLastWave as CurrentWave + 1 >= GoalWave. CurrentWave only increments after a non-final wave, so with GoalWave 2 the first wave already counts as last. I am changing the check to CurrentWave >= GoalWave. WinningAfterTheGoalWaveEndsTheGameOnce uses GoalWave 1, which passes under either rule, so it has to move to GoalWave 2. The test kills the first spawn and waits for WavePhase.POSTWAVE. It then waits up to 40 for the second wave's spawn, which has to cover the post-wave pause that becomes a real WaitForSeconds(4.5f). After killing that spawn, it asserts a single "GAME WIN!", exactly two "Build Phase" entries and CurrentWave 2. That pins both the off-by-one and the single win.

In the zoom test, the volume is read right after one frame with the scroll axis at 0.4. Reading it then probably depends on the order in which zoom and music update within that frame. I set the axis back to 0 and run one more frame before checking 1/3. I restore 0.4 before the half-second wait so that the later 0.2 expectation keeps its meaning.